Several operator screens break on ordinary actions. In the form for an item without a code, clicking a column header raises an error. In the document search list, double-clicking a header does the same. On documents marked with a separator, the operator cannot enter a fractional number of packages with the decimal separator key, for example 0,5 of a six-piece pack. Headers should be harmless to click, and fractional package counts should be accepted and added to the issued quantity. Regression tests should cover all three cases so they cannot come back unnoticed.

Today the completion test drives these dialogs only along the happy path. In the form for an item without a code, it raises `grdCompleteLineAbsent_CellClick` for row 0, column 3, then presses `btnAkceptAbsent`. In the document search, it picks the row whose second-to-last cell matches `intCpl` and presses `btnAkceptDoc`. Neither dialog ever gets the event WinForms sends when the user clicks a header, which carries a row index of -1. The handlers probably index `Rows[e.RowIndex]` without a guard, and that is why the error appears. I still need to check that in the form code.

To cover this, I will raise the handler with a `DataGridViewCellEventArgs` of row -1 inside each dialog callback: column 3 for the absent grid and column 2 for `grdShowDoc_CellDoubleClick`. I won't let the exception escape inside the callback, because the `ObsluzDialogi` helper runs it while a modal form is open. A throw there could leave the dialog hanging or be reported somewhere unhelpful. So I will wrap the call in `Record.Exception`, keep the result in a local, let the normal flow close the dialog, and assert it is null afterwards. The search dialog runs once per `intCpl` value, so I will use `??` to keep the first error instead of overwriting it, and assert after each pass.

The separator case is separate. Document 9001 is switched to a separator document by setting `DocSeparator = 'Y'` in `jop_cpl_complate_nag`. After the over-quantity scenario, I scan the pack code again and answer the quantity prompt with "0,5". The `Ilosc` helper types into the prompt. If typing the comma throws, the handler captures the error and returns false, so the dialog is not treated as handled, and the assertion then reports the real cause. The expected result is that line 2 goes from 12 to 15, because half of a six-piece pack adds 3.

On edge cases: the header event must be fired before the real row-0 click, so a guard that returns early cannot spoil the later selection. The decimal must be typed with a comma, which matches the culture the other quantity checks use. The separator flag is set by direct SQL. I need to confirm that `Dokumenty(true)` in the finally block resets the header table, or the flag will leak into other tests.

The tests should pin down three things. Header clicks in both grids raise nothing. The existing selection flow still picks the right document: `mintCplEntry` is set and `lblDocNum` starts with the expected number. A fractional package count on a separator document is accepted and added exactly, leaving line 2 at "15".